The frame proxy's native-pointer handling is full of needless clutter. It sets pointers to null through casts of zero and casts to void* before calling delete. I want this written in plain idiomatic form, matching the cleanup across the other proxies, so the lifetime code is easier to read and review.

The HslFrameProxy constructor sets m_Native and m_NativeSite by casting the literal zero to CHslFrame* and HslFrameSiteProxy*. In the site teardown it calls Module1.delete((void*)nativeSite). These casts do nothing. Assigning null to a pointer field already yields a null pointer of that type, and a typed pointer converts implicitly to void*. The same delete call is written with the same void* cast in the view scroll-site cleanup. My plan is to assign null directly and pass nativeSite to delete as it is. The rest of this cleanup pass does the same thing, dropping redundant aliases and casts in the other proxies' dispose paths.

I am leaving the FreeFrameSiteHandle call alone, along with its byte-offset cast. That cast does real pointer arithmetic, so it is not noise. Behaviour should not change at all: the same pointers are freed in the same order, and m_NativeSite is still cleared afterwards. A test only needs to show that constructing a frame proxy and then tearing down its site still works and leaves m_NativeSite null.